The inline comment on the MiddleDischarge check in the rubber discharge logic says there is room and the load should be discharged. The branch actually returns without discharging. The comment should state the real meaning, that there is no room so nothing is discharged, so readers aren't misled.

The guard counts the sections in CurrentRubberWorkOrder.listRubberSectionFormulas whose meteringState is MeteringStateEnum.MiddleDischarge. When that count is greater than or equal to SystemClass.SystemSetting.RubberSNum, it returns early. The English comment above it already says this: with RubberSNum 2 and two sections in MiddleDischarge, the method returns and OnRubberMiddleDischargeComplete discharges the held load later. The trailing Chinese comment says the opposite, that there is space and discharge is needed. That contradiction makes it easy to misread the condition, or to "fix" it the wrong way.

The behaviour is correct, so I leave the comparison, the >= bound and the return exactly as they are. I change only the trailing comment so it says there is no space and no discharge happens. I could invert the condition to match the old comment, but that would break the deferred-discharge path the English comment describes. Since nothing executable changes, no new test is needed.